The date picker control crashes in a few ordinary situations. If the current date is 29 February and the user types a year that is not a leap year, an exception is thrown instead of the date being accepted. Painting a focused control with a text selection can also throw when the selection reaches past the text actually displayed. In addition, the drop-down calendar should always show the same date the control stores after a value is set. Users should be able to change years and select text without the control failing, and should see consistent dates.

When the year is edited, there are two places that build a new date: the commit path that finishes a pending year, and the typing path that checks a four-digit year before it reaches `Value`. Both call `new DateTime(NewYear, Value.Month, Value.Day)` and keep the old day unchanged. That works for most dates but not for 29 February. Moving to a non-leap year asks the DateTime constructor for a day that month does not have, and it throws. The typing path only builds the temporary date to test it against MinDate..MaxDate, so the exception happens before that range check runs.

The fix I want is to keep the month and clamp the day with `Math.Min(Value.Day, DateTime.DaysInMonth(NewYear, Value.Month))`. That turns 29 February into 28 February, which is what most date controls do. I considered rejecting the year instead. That would be worse: the user typed a valid year, and the only problem is the day carried over from the old date. I will use the same expression in both places so the commit path and the typing path cannot disagree. Here `Value.Month` never changes, so the last day of that month in the new year is the only limit that matters.

In the `Value` setter, the calendar currently gets the raw incoming `value`, while the control keeps `_value`. If the setter normalizes or changes the value before storing it (which seems likely), the calendar would show something different from the control. Giving the calendar `_value` keeps the two in step. I still need to read the top of the setter to confirm what `_value` holds at that point.

The paint code for a focused selection slices `visibleText` using `SelectionStart` and `SelectionLength`, but the last piece computes its length from `Text.Length`. Both of those belong to `Text`, not to the string being drawn. When `visibleText` is shorter, for example during a pending year entry or while the control shows its null state, `Substring` goes past the end and throws inside `OnPaint`. I will clamp the start and end of the selection to `visibleText.Length` once, then use those two numbers for both measurements and all three `DrawString` calls. The tail length will also come from `visibleText`. An empty middle or tail piece is fine for `Substring`.

Tests should check several cases. A 29 February value with year 2023 committed becomes 28 February 2023. Typing four digits of a non-leap year from that date does not throw and still respects MinDate/MaxDate. Other days are unchanged by a year edit. After setting `Value`, the calendar shows the control's stored value. Painting with a selection that runs past the visible text completes without an exception.